The profile manager always keeps its profiles and the remembered choice under a fixed folder in the user's local application data. It should work against whatever settings folder the program is given, so tests and other setups can use their own location. Code should also be able to choose or create a profile and have that choice remembered without going through the dialog's button.

Today ProfileManager has a static Root property built from Environment.GetFolderPath(LocalApplicationData) plus "\\TorvoDex\\", and SelectionFile hangs off it. Nothing can point the manager elsewhere, so any test touches the real user folder. The only way to pick a profile is the ok button handler, which sets the private selection field and calls Write. I'll make the root a constructor parameter held in a readonly field, turn SelectionFile into an instance property, and add a public Select(name) that sets selection and calls Write. The button then calls Select with the trimmed text, which keeps one path for choosing. Root is concatenated directly with "profile", so callers have to pass a folder ending in a separator, as the old value did. I'll note that in the doc comment or check it at call sites.

Every place that constructs ProfileManager with no arguments needs updating to pass the old folder, probably from the main form. A test should build a manager on a temp folder, call Select with a new name, and confirm the selection file and the profile show up there, with nothing written under LocalApplicationData.